The translation fetch job marks a project as done and completes it remotely even when the token request, the project fetch or a file download failed, so translations are silently lost. A failed save is only logged. Periods are stripped from ordinary text, so "short." becomes "short". A repeated element name aborts the whole run. Some block types are not recognised as blocks, and Stop is ignored until every project is processed. I want failed projects left open for the next run and named in the result, saves that really fail to count as failures, text kept as translated, and Stop honoured between projects.

Today Execute walks every project with status 0. For each one with a creation id it requests a token, fetches the project details and, if that worked, downloads and applies the files. It then sets status 4 and calls UpdateStatusMarkAsCompleteCallService no matter what happened before that. If the token request failed, downloading is skipped but the project still closes. DownloadFile's return value is ignored, so a failed download reads whatever file is already there with that id, or a missing one. The user sees "All projects fetched successfully" while the translations never arrive. The fix is a per-project completion condition: the token succeeded, projectDetails has LanguagePairDetails, languageMapping is not null, and every DownloadFile returned a non-empty result. A failed download clears it and skips that file. Any project that does not meet the condition is skipped before the status update and its ProjectName is collected, so the result message can list the open projects instead of claiming success.

A project should also stay open when a save fails. Both save paths in TranslateAndSavePage catch the exception, log it and carry on, so the caller cannot tell. I am rethrowing after logging. That ends the run through the existing outer catch, which already turns the message into the job result, and the failing project is never marked 4. I prefer this to threading a return flag back through several nested loops, and it matches the documented rule that any exception ends the run.

Some failures come from the parsing side. PrepareTranslationDictionary uses Dictionary.Add, so a file that repeats an element name throws and ends the whole run. Assigning through the indexer means a later value replaces an earlier one, which seems the reasonable reading of such a file. TranslateAndSavePage is also called when no page matched the file, and then Convert.ToInt32 on the page id can throw. I am guarding that call with root != null, since root probably stays null when nothing matched. That way the save only runs for a matched page.

The default branch of the property switch strips every period, turning "1.5" into "15" and removing the full stop from sentences. It does this in three places: the page branch and both block branches. None of the property types in that branch need it, so I am assigning the value unchanged everywhere. Block detection compares the name of the grandparent runtime type with BlockData. That only works at a fixed inheritance depth, so a block that sits deeper or shallower is treated as a page. Testing the already loaded content instance with an is BlockData check avoids that.

Stop only sets _stopSignaled, and the flag is read once after the loop. Checking it at the top of each iteration and breaking keeps the current project intact and still returns "Stop of job was called". FetchProjects creates its own DALDAVEL_DbContext and never disposes it. I am keeping a reference and disposing it once the configuration has been read, since nothing after that uses it.

Tests should pin down several things. A project whose download or token fails keeps status 0 and shows up by name in the result. Sentence punctuation such as the teaser text's final period survives. A second block type is written into an existing language branch. A save that throws leaves the project open with the error as the result. A stop requested mid-run ends the run before the next project.